The ticket-building code in the print service is hard to follow because its locals have names that say nothing. There are b1 and p1 for the brush and pen, format1, format11 and format111 for three text alignments, k1 and j1 as loop counters, num for a count, and ind1 for a line number. Sibling print routines in the same service already use descriptive names, some for the same alignment objects, so this file reads inconsistently beside them. Please give these variables meaningful names that match the sibling routines, with no change to what gets printed.

The method sets up a black brush and pen as b1 and p1. It also builds three StringFormat objects. format1 is aligned Near on both axes, format11 is Center on both, and format111 is Far on both. The column-padding loops count with k1. The loops that join a row's columns into one print line index LineSetList with j1 inside an outer j loop. The detail section counts the PrnMiddList items whose iAutoWordrap is 1 into num. It later compares index against num to decide whether to print the retire reason, and walks the wrapped reason lines with ind1 so that only the first one gets the "退菜原因：" prefix. None of these names tells a reader what the value is.

The behaviour is fine. The trouble is that the names hide intent. This shows most in the join loop, where LineSetList[j1][j] reads like two row indices when the first is really the column. The other routines in this partial class are getting descriptive names, and one of them already calls its centred format sfCenter. The clearest target is to follow that pattern. The three formats become sfNear, sfCenter and sfFar, after their alignment. The brush and pen become blackBrush and blackPen. k1 becomes pad, j1 becomes col, num becomes rowCount, and ind1 becomes lineNo.

I considered going further, for example folding the three near-identical padding and joining blocks into a shared helper, or renaming igz, s11, i11 and i21 as well. That would turn a mechanical rename into a structural change with real risk in code whose padding and line-join logic is subtle. So I keep to renames of the clearly meaningless names. rowCount is the count of items that force a line break, which is how the code uses it when comparing against index. I'll take care not to describe it more precisely than the code supports.

Each renamed variable is local, so the work is confined to this method. The padding and joining pattern appears three times, and the k1 and j1 renames have to be applied to every copy so the file stays uniform. The one real hazard is a name collision. I have to check that nothing named col, pad, lineNo, rowCount, blackBrush, blackPen, sfNear, sfCenter or sfFar is already declared in an enclosing scope of the method. C# forbids a nested local from shadowing an outer one, so a clash would fail the build rather than change behaviour silently. A Point named p already exists, which is another reason not to shorten the pen to something close to it. Comments and string literals stay as they are.

Across the service, the sibling routine's prnsf and prnsf1 become sfNear and sfFar, and its is374 flag becomes isTestPrint. The dispatcher's list2, list3 and list4 become headItems, middleItems and endItems. The serial port field and the GetFormatQty format strings also get descriptive names. These are independent locals or private members, so nothing has to move in step with this file except keeping the naming convention aligned.

Since nothing functional changes, the check is that the build succeeds and the output is unchanged. A useful test renders a few representative tickets before and after and compares the resulting PrnStrList entries exactly: line text, font number, solid flag and height multiplier. The tickets should include a detail row whose columns wrap to different heights, so that padding and column joining both run. One row should carry a retire reason long enough to wrap, which checks that only the first line gets the prefix and that the index and rowCount comparison still selects the same row.